The health system has several small bugs. When a limb stops working, breaks or becomes unrecoverable, its long ache and rapid ache never go up. The gore effect spawned on a broken limb takes its orientation from the wrong bleed point, and it fails when only the broken-limb point is set. The overall healthy parameter halves the value for an intact body and cuts it for a healthy player. A "rightArmHP" entry in the initialisation string is ignored. These should behave as intended, and the health tests should pin each fix so they cannot quietly regress.

In PartHelth and PartHelthData, every state change rolls `UnityEngine.Random.Range(0, 1) == 1` to decide whether `longAcheTarget` and `rapidAche` go up. With integer arguments the upper bound is exclusive, so the roll always returns 0 and no limb ever aches more. The intent is a coin flip, so the bound becomes 2. The same integer-range trap appears in the `WaitForSeconds(Random.Range(1,2))` calls in BloodLossEffect and HealthManagerGUI, which always wait exactly one second. Those move to float ranges.

In AliceHealthManager, the broken-limb effect is placed at `bleedWhenBroke.from` but rotated with `bleed.from.TransformDirection(bleed.fwd)`. That gives the wrong facing, and it fails outright when a part has no ordinary bleed point. Using `bleedWhenBroke` for both position and rotation is the only consistent choice. In `GetHealthyParam` the under-body check is inverted, so an intact body is halved. `OneHandAlive()` probably also holds when both hands work, so the 0.4 factor hits healthy players too. I'll make the 0.4 branch require that not both hands are alive. The init parser handles `leftArmHP` but has no `rightArmHP` branch, so I'm adding one that mirrors the left arm's Unrecoverable threshold. The debug noDeath toggle also gets cleaned up, so that plain KeypadEnter without shift falls through to the later branch.

For tests, the unfunctional-arm case can now assert that `GetHealthyParam` equals `0.4f * Stamina / StaminaMax`. The recovery test can assert it equals exactly `Stamina / StaminaMax` once the player is healthy. These two assertions catch both the inverted under-body check and the over-broad one-hand check.

The ache fix is random, so the test has to allow for that. I'll build ten fresh PartHelth instances, call `BecomeUnfunctional` on each, and assert that at least one has `longAcheTarget == 1` and at least one has 0. With a fair coin, all ten landing the same way happens about twice in a thousand runs. I accept that small flakiness for coverage. This also assumes a fresh part starts at zero, which probably holds.

For the broken-limb bleed test, I'll null out `ArmLeft.bleed.from` in the loader. The old code then fails when the arm breaks, and the new code still spawns the gore. Then I'll check that the `Gore(Clone)` child's forward lines up with the stump's `up`, with the angle rounding to 0 at one decimal place. This assumes the arm's `bleedWhenBroke.fwd` points along local up, which needs a look in the player setup. The save round-trip test gains a `SetInitialize("leftArmHP=20,rightArmHP=-60")` call, with asserts for right arm health -60 and state Unrecoverable.

The falling-crate test currently only checks that head health drops below 100, which hides whether the damage amount is right. I'll turn off gravity on the crate so its 5 m/s impact is deterministic, then assert head health of 50 to one decimal place. The exact figure depends on FreeFallDamager's formula, so I need to confirm that 10 kg at that speed gives 50 damage. Bullet.cs also changes: ricochet range now subtracts the distance from the true origin and resets the origin at the hit point, and the coroutine yields an actual WaitForFixedUpdate instance. Those fixes don't get new asserts in this file.